Objects placed at a polar position, whether items being dropped or gravitational objects whose rotation is recalculated, do not end up upright relative to the planet. Their local up should point away from the gravity centre wherever they sit, including when phi is nonzero.

Right now the rotation is built with Quaternion.LookRotation. Its forward vector is made by rotating Vector3.forward about Vector3.right by position.theta, and its up hint is the position vector. Two things are wrong with that. AngleAxis expects degrees, but theta appears to be in radians, so the tilt is tiny. Phi is ignored entirely, so any object away from phi 0 gets a forward direction that is not tangent to the sphere. I think LookRotation then favours the forward vector and lets up drift off the radial direction. The fix is to convert theta and phi with Mathf.Rad2Deg and apply the phi turn about Vector3.up on top of the theta tilt, so forward follows the spherical coordinates.

The same formula appears in the item's GravObj setup and in GravitationalObject.ReCalcRotation, and both need the same fix. Its comment should also say the rotation now comes from theta and phi. Tests should check that the angle between (object position minus gravity centre) and rotation*up is about zero. One case is the dropped cube. Another is a teleport to a position with nonzero theta and phi, for example (50, 0.5, 1).